In the Mau Binh card game, when the server reports that the local player has un-confirmed their hand arrangement, the client does not return the player to the state where they can rearrange their cards. Un-confirming should reopen the arrangement controls for the local player, while other players' un-confirm events should not affect the local view.

Right now PLAYER_CONFIRM and PLAYER_UNCONFIRM share one branch. Both call XepLaiBai with _players[0] when isMe, otherwise null, and a flag that is true only for confirm. So an unconfirm ends up as XepLaiBai(..., false), and it also fires for other players, passing null. What XepLaiBai does with false probably doesn't put the local player back into arranging mode. The cause is that un-confirming is a different transition from confirming, and it should only matter for the local player.

I'll keep confirm as XepLaiBai(isMe ? _players[0] : null, true). For unconfirm, I'll react only when isMe. In that case I'll call XepBaiConfirm and show _btnXepLai again. I'm reusing the existing confirm-phase routine instead of adding a new path. I still need to check that XepBaiConfirm doesn't resend the confirm request. A test should pin down that a local unconfirm shows _btnXepLai and restores arranging. It should also check that a remote unconfirm changes nothing locally, and that confirm behaves as before.